The fail-promotion popup in the ZalvoRo namespace does not compile. Its `Product` references resolve to the wrong type, and it has a stale `using` directive. It needs to build again and keep showing the store's localized price and old price, so the project compiles as a whole.

The popup uses two different things called `Product`. The local `product` is the game's own item type, read through `thirdId`. The value returned by `FruitGoStore.fruitGoStore.GetProductLocalizedPrice` is a store product, and its `metadata.localizedPriceString` and `localizedPrice` feed `GetPriceOldPriceString`. The file sits inside `namespace ZalvoRo`, so an unqualified `Product` binds to the game's type before any `using` import. As a result, `productGP` and the `GetPriceOldPriceString` parameter have the wrong type. The `using Book;` line probably no longer resolves or serves any purpose.

I'll fully qualify `UnityEngine.Purchasing.Product` at those two places and drop the `Book` import. I'm not renaming the game's type or adding an alias, because the game's `Product` is used across other shop cells and this is the least intrusive fix. I still need to check that nothing else in the file needed `Book`. A check should confirm the file compiles and that the `productGP != null` branch still builds the localized and old price strings.